The Fluent data-access classes, such as the FluentResultsProvider entity reader, still live in the Melviren.Fluent.Data namespace. Every data-model type they use is still written against Melviren.Core.DataModel. The core library now uses the Melmedex name, so these classes no longer line up with it. They need to sit in Melmedex.Fluent.Data and refer to the Melmedex.Core.DataModel types. Their behaviour must stay exactly as it is: the same entity type string, the same property names, and the same get/set helpers. Existing projects and callers should keep working once they use the new namespace.

Today FluentResultsProviderEntityReader is declared in Melviren.Fluent.Data. It holds a DataReference in _entity and an IReadDataModel in _project. Its constructor rejects any reference whose Type differs from the constant TypeString, "FluentResultsProvider". The CaseFile and DataFile getters call GetProperty on the project and cast the result to DataReference. The static GetCaseFile and GetDataFile helpers build a fresh reader on each call. SetCaseFile and SetDataFile build a FluentResultsProviderEntityWriter, and the setters take a full Project rather than the read-only model. Every one of those data-model types is spelled with a global::Melviren.Core.DataModel prefix.

The need is a product rename. The core data-model types are now reached under Melmedex.Core.DataModel, probably in the namespace only. So every fully qualified Melviren reference here has to point at the new root. The file's own namespace should move to Melmedex.Fluent.Data so the Fluent layer matches the core.

I will keep the file's current style. Each type stays fully qualified with global:: and I only swap the root segment. I could add using directives or a namespace alias and shorten the names, which would be a smaller edit. But it would make this file look different from its siblings. The FluentSetupProvider reader and the FluentResultsProvider writer use the same global:: form and need the same rename, so one mechanical substitution across all of them keeps them consistent. I will leave the method bodies, the comments and the cast behaviour as they are. A stored value of the wrong type still throws InvalidCastException, and a missing value still gives null.

The important edge case is what must not change. TypeString stays "FluentResultsProvider". The property keys passed to GetProperty stay "CaseFile" and "DataFile". These strings are stored with the project data, so renaming them would stop existing projects from being read. The rename has to touch only C# namespaces and type references, never these string literals. The generated-code attribute on the new ZoneInfoData reader still names "Melviren.Core.CodeGeneration". I will leave that question to whoever owns the generator.

Other code has to move too. The writer class and the FluentSetupProvider reader change in the same way. Code that imports Melviren.Fluent.Data, or names these classes fully qualified, will stop compiling until it is updated. I still need to search the solution for those uses, including any reflection or configuration that names the types by their full string name. Such references would not fail at compile time, so they need a deliberate look.

A test should pin down that behaviour is unchanged under the new namespace. Constructing FluentResultsProviderEntityReader with a reference of another type should still throw. GetCaseFile and GetDataFile should return what SetCaseFile and SetDataFile wrote. SetDataFile should leave CaseFile untouched. A project saved before the rename should still load and report the same CaseFile and DataFile references. Beyond that, a clean build of everything that consumes Melmedex.Fluent.Data is the main check.